In ValidStoreOp, GetWebConfig is meant to return an empty string for a missing appSettings key, so callers land in their default branch. Today a missing key throws instead. Make a missing key yield "" so a partly configured site still works.

Right now GetWebConfig builds an AppSettingsReader and calls GetValue(ConfigKey, typeof(string)). It then maps a null result to "". The comment already admits the problem: GetValue throws when the key is absent from appSettings. So the null-to-empty mapping only covers a key that exists but holds null. The real common case, a key left out of the config, raises an exception before the switch callers ever reach their default branch. I'll read ConfigurationManager.AppSettings[ConfigKey] directly instead. That indexer returns null for a missing key, and coalescing with ?? "" gives the intended fallback in one read.

Wrapping GetValue in a try/catch would also work, but it is noisier and hides other configuration errors. Keeping the code uniform matters too. The EMDataStoreContainer helper and BizPageWithTempDataStore.GetWebConfig use the same AppSettingsReader pattern, and they also read the value twice. They get the same indexer treatment. The file needs System.Configuration for ConfigurationManager, which I should check. A test should pin down three cases: an absent key returns "", a present key returns its value unchanged, and an empty value stays "".